Several simulation and project features misbehave. Zoom values of exactly the minimum or maximum snap back. Library folders ignore .vhd and .vl files. Saving a drawing whose font serializes to more than 450 bytes fails. Editing one port's value opens the editor for the wrong signal. A blank value can crash the pin splitter. A failed GHDL start is waited on instead of reported. A testbench input with no default value produces VHDL that GHDL rejects. Hover handlers pile up on every hover. GTKWave errors are invisible. All of these should just work, with errors shown to the user.

The zoom sync compares the control's zoom to the spinner bounds with strict inequalities. A zoom of exactly the minimum or maximum therefore falls into the else branch and gets overwritten with the spinner value, which the existing comment even admits. Inclusive comparisons fix this. Library loading has a similar gap. The VHDL branch asks Directory.GetFiles for "*.vhdl" only, and the Verilog branch asks for "*.v" only, while the open dialog accepts .vhd and .vl as well. A single search pattern can't express two extensions, so I list all files and filter on a lower-cased Path.GetExtension. That also avoids relying on how wildcard matching treats extensions.

Fonts of free drawings are serialized with BinaryFormatter into a MemoryStream built over a fixed 450-byte array. Such a stream cannot grow, so a font whose serialized form is larger throws. Every save also writes the unused trailing zeros. I switch to an expandable MemoryStream and take ToArray after Close, which still works on a closed MemoryStream. The save code in the other project file gets the same treatment. The loader should still be checked to confirm it does not assume exactly 450 numbers.

In the port editor, the loops over GetSignals take the first VHDLPort or VerilogPort they meet, whatever row is selected. Comparing PortName against the selected item's text makes the editor belong to that signal. The pin-splitting condition has a precedence bug: `sim != null && … || s.Trim() == ""` is true for a blank value even when sim is null, and then sim.pincount is dereferenced. I parenthesize the two alternatives so the null check guards both. For hover, w_MouseHover and w_MouseEnter are added on every port hover, so they stack up. I remove them before adding them, because removing a handler that isn't attached is harmless.

GHDL's Simulate currently returns nothing and only writes its exception to the console. Callers then sleep through the 500 ms wait loop as if a run had started. I make it return bool, false when the entity is empty or the process throws, with the message shown in a MessageBox. Every call site in the simulation routine, including the retries, returns early on false. GTKWave redirects stdout and stderr but never reads them, which probably risks a stalled process and hides output. I turn redirection off and show its exception in a MessageBox too.

createTB has a real VHDL bug. When vynulujHodnotu returns null, for example for an integer input, the assignment is skipped but " after 0 fs" and ";\n" are still appended. The result is a stray statement that GHDL rejects. Both testbench builders need the whole assignment, including suffix and terminator, inside the null check, so an input without a neutral default simply stays unassigned. The summary comment should say so.

Tests should check that a top with an integer input and no value produces a tmp.vhd that `ghdl -s` accepts with exit code 0. They should also check that zoom at exactly the bounds is kept, that .vhd files in a library folder are read, that a font serializing past 450 bytes saves and reloads, and that editing a port targets the selected row.